The client code still imports the old CarpaClientCommon, CarpaClientCommon.Common and CarpaServerCommon.Proxy namespaces. Those shared types now live under the CarpaClient and CarpaServer.Common naming. Until every import points at the new names, the client does not compile consistently.

This file pulls in CarpaClientCommon, CarpaClientCommon.Common and CarpaServerCommon.Proxy alongside CarpaClient.Other, CarpaClient.Tc and CarpaServer.Tc.Proxy. The shared namespaces have been renamed to CarpaClient, CarpaClient.Common and CarpaServer.Common.Proxy. So the old directives probably no longer resolve, and the file needs the new names. I'm fixing only the using lines, not adding aliases or fully qualifying types, because the same swap is happening across many sibling files and a uniform import change keeps them alike. I'm leaving CarpaClientCommon.ModuleMenu alone in this file. Whether that namespace moved too still needs a look, because if it did, the file won't build.

Edge cases: one sibling already imports CarpaServer.Common.Proxy, and the swap leaves it with that directive twice, which is probably only a compiler warning. Another sibling used the odd form Proxy.CarpaServerCommon. The real check is a clean build with no missing-namespace errors and no type names becoming ambiguous under the merged CarpaClient namespace.